When a fax is sent from the fax send form, the file uploaded to the fax work folder on the FTP server gets the wrong name prefix, "vcrm_". It should be named with the "efit_" prefix so the uploaded file has the name this program is expected to use.

In frmFaxSend the upload builds its remote path as FtpWorkDirFax, then the current yyyyMM folder, then a file named from the prefix, VARS_LOGIN_USER_KEY, intFaxIdx Mod 10, and the original extension. It uploads with FtpRemoteExists.Overwrite. Only the prefix is wrong: it says "vcrm_" where it should say "efit_". I am changing that one literal in the interpolated string. The folder, the user key, the single-digit index suffix, the overwrite behaviour, the verify setting and the progress callback all stay as they are. The existing comment about the suffix and overwrite still holds.

Whatever reads these files on the server side probably matches on the prefix. I still need to look for any other place in the project, such as the code that queues the send, that builds or expects the "vcrm_" name, so the two agree. A test should pin the exact remote path: the efit prefix, the user key, and the last digit of the index.